When a web server is built from a configuration, any handler attached to choose the authentication scheme is ignored, so the server never asks for credentials. Also, a prefix with a path after the host is accepted, although it should be rejected. Both should behave as documented.

`WebServer` keeps a `Clone()` of the configuration so that later edits don't reach it. But `Clone` copies only `VirtualPath`, `PhysicalPath`, `UseDefaultPages` and the prefixes, and its comment states that event subscribers are not copied. So `OnSelectAuthenticationScheme` on the clone has no subscribers, and a handler that picks Basic has no effect. I'll assign the event's backing delegate, `SelectAuthenticationSchemeEvent`, inside the initializer. Delegates are immutable, so the clone takes a snapshot of the current invocation list, and handlers added to the original later still don't reach the server. That matches the constructor's promise. A null delegate, meaning no subscribers, copies as null. The doc comment must change to match.

The prefix regex captures the host with `[^:]+`, which also matches a slash. That lets something like a host followed by a path slip in as the "host", even though the summary says paths are rejected. Excluding '/' from the host class fixes this. A trailing slash is still allowed by the optional `/?`.

Tests should pin two things. First, a subscriber choosing Basic yields 401 without credentials and 200 with them. Second, a prefix carrying a path is refused.